Across the design server, ops and rose import code, many getters and small factory methods put a value into a local variable and then return that variable on the next line. This is noise. It makes simple accessors look more involved than they are and clutters review. Each such method should return its expression directly, with behaviour, signatures and virtual/override structure unchanged, so the code reads plainly and is easier to maintain.

In this boundary-condition class, getDepth, getDirectionProducer, getRootPointProducer, getIsDepthNegative, getIsGeometryPatternInstance and getGeometryPatternTransform each copy a field or a call result into a local named result and then return it. The virtual defaults getDepthLocal and getTargetTopologyProxy do the same with null. None of these locals is used for anything else. No logging, no conditional, no second use. So the temporary adds lines without adding meaning. The same pattern shows up in sibling classes: the rose import helpers, the copyTransform implementations that build BlindEndCondition or ToNextEndCondition, the MidPlaneCondition import, and the TopologyOperation defaults.

I'm only collapsing the temporary into a direct return. I'm not touching what gets returned. The casts in the ops file, such as (bool) false and (TopologyOperation) null, stay in place rather than being tidied further, so this pass stays purely mechanical. getDepthLocal and getTargetTopologyProxy remain virtual and still return null, so overrides are unaffected. getDepth still goes through getDepthLocal, which keeps subclass dispatch intact.

The one edge to check is evaluation order. In the copy methods, the constructor arguments are evaluated exactly as before. Assigning to a local never changed the order, so inlining it cannot either. No public API changes, and no callers need edits. Existing tests should pass untouched. Any test worth having would only confirm that getIsDepthNegative and getGeometryPatternTransform return the values set, and that the base getDepthLocal yields null.